On road D2, between a Тип1 section at ПК4 and a Тип2 section at ПК6, the exported surface points in D2_ToчкиДорогиRelyef.mpl do not run smoothly from the first cross-section type to the second. The widths between the two should go over gradually, so that half way, at 500, the lane and shoulder edges sit half way between the two types. Without that, the generated road surface is wrong across every type change.

In frmPoperechnik, ReadBazyPoperechnikov_N(i) calls ReadBazyPoperechnikov(i) and then works out the transition using i_1 = i - 1 and the length between sections. After that call, though, PrivyazkiL, PrivyazkiP, Dor_Uklon_L and Dor_Uklon_P hold only the next type's values. That is probably why the interpolation never starts from the current type. My fix is to read type i first and clone those four arrays into PrivyazkiL_N, PrivyazkiP_N, Dor_Uklon_L_N and Dor_Uklon_P_N. Then I read type i - 1 again, so the plain arrays hold the current type and the _N copies hold the next one. I prefer this to rewriting ReadBazyPoperechnikov to fill both sets, because it leaves that routine alone and only costs a second read. I still need to check that the _N variables are declared with matching types and that the code after the call really interpolates from the plain arrays to the _N ones rather than using the _N ones some other way.

The test opens the form on a D2 folder and clicks Button4. It reads the relief .mpl and skips 500 point blocks, where each block has a first line, a count line with that many points, and then a second count line with that many more points. It then measures the horizontal distances of points 2 and 3 from point 0. At the midpoint the lane edge should be 3.25 m out, half way between 3.5 and 3 m. The shoulder edge should be 4.75 m, half way from the 2 m shoulder to the 1 m start of the slope. Both are rounded to two decimals so float noise does not matter.